Calling the full user-data upload again when nothing in the save has changed still sends it, so it overwrites whatever the server holds. An unchanged save should go up only once, and a changed save should upload again. Upload failures should not make later saves skip.

Before starting the coroutine, the upload already computes a `newMD5` of the save data, and there is a `currentMD5` to compare it against. The coroutine `crUpdateAllUserData` gets only the serialized JSON, though. When the server answers with error 0, it just logs "Data overwrite successfully" and never records which hash reached the server. So the comparison never sees the uploaded state as current, and identical data goes up again. I still need to check where else `currentMD5` is written. If it is set before the request, it should not be, because a failed request would then suppress the retry.

My fix is to pass `newMD5` into the coroutine and assign `currentMD5` only in the error == 0 branch. Reading the field from inside the coroutine would be wrong, because another upload could start while this one is in flight. The test should cover three steps. First, upload a fresh save. Then overwrite the server copy with another JSON carrying the same DataID. Call the upload again and assert the server still holds the other copy's MaxLevel of 9. Finally, clear a level, upload, and wait until MaxLevel is 2.